This page element builder does not build: it sets the same member, VJ, once to true and later to a layout object. A single member cannot be both an on/off flag and a placement. The element should end up enabled and placed correctly so the page shows it, with every other setting left as it is.

Today UC sets id 13 and its name. It assigns `VJ = true`, then clipChildren, color and a text elementVisual. It then assigns `VJ = new SK(...)` with anchors {.5,0,.5,0} and offsets {0,0,0,130}, and raises a JI through FD. In the sibling builders VJ is also a method and an event handler target, such as `new EventHandler<JI>(this.VJ)` and `VJ(new EJ())`. So one short name carries too many meanings, and the bool and SK assignments cannot both type-check. The fix is to make the element base expose the flag and the layout as separate named fields, `enabled` and `bounds`. I won't keep VJ for either field, because the method and handler uses need that name and sharing it keeps the builders ambiguous.

The other builders need the same work. Their `base.VJ` becomes `base.enabled` and `base.bounds`, and `transform` becomes `bounds`. The AddExtensionMethod and AddReaction calls map to VJ, AB and FD. A test should build this element and check id 13, `enabled` true, and `bounds` as an SK with exactly those anchor and offset arrays. Color, clipChildren and elementVisual should be unchanged, and the JI event should still be raised after the fields are set.